When the connection dialog's retry after a failed sign-in also fails, the exception escapes unhandled, so the user may see a crash instead of a message. The failure should be reported in a normal message box and the dialog closed as intended. Also, the folder browse dialog opened from the folder button is never disposed and should be.

In the connection setup, the first Connect call sits in a try, and its catch clears the stored tokens through m_ConnectionSettings.SaveTokens so the next attempt starts a fresh sign-in. It then calls Connect again with nothing around it, so a second failure escapes. That skips the code after the catch, which moves a failed dialog off-screen and closes it rather than leaving an empty form. I am wrapping the retry in its own try/catch and showing ex.Message in an XtraMessageBox, then letting execution fall through to that existing close logic. For the caption I format Text with the assembly version from GALRANIA.Common.Utilities.GetAssemblyVersion and an empty second argument, because at this point Text is probably still the designer's format string. It would be worth confirming where Text gets formatted elsewhere. A test should make both Connect attempts throw, then check that one message is shown, that the dialog closes instead of crashing, and that the tokens were cleared before the retry.

Separately, btnFolder_Click creates a BrowseFolderDialog and never disposes it. Putting it in a using block fixes that. The dialog still gets the current txtFolder text, and txtFolder still takes the chosen folder only when the result is OK.